The screen saver fails on all-day events in the chosen Google calendar. Those events carry only a date, not a time, so building the weekly schedule breaks. Weekly recurring events also don't appear for the current week. Both kinds should show on the schedule like any other event.

When the code turns each Google event into a WpfScheduler.Event, it reads myEvent.Start.DateTime.Value and myEvent.End.DateTime.Value. For an all-day event the API fills only Start.Date and End.Date as "yyyy-MM-dd" strings, and DateTime stays null, so .Value throws. I could skip such events, but the user wants holidays on the schedule. So I fall back: take DateTime when it exists, otherwise parse Date with CultureInfo.InvariantCulture. That keeps the parse independent of the machine's locale, since the string format is fixed. The end date is the day after the event, which gives a block spanning the whole day.

Recurring events are a separate gap. Without SingleEvents the request returns the master event dated at its first occurrence, which is probably outside this week. The fetch code in the other file sets request.SingleEvents = true. The test should pin down three things: an all-day event arrives with a null DateTime and the right Date, a weekly event comes back as this week's occurrence, and the event count becomes three.